Other parts of the app call the SD card store by different names than SdCardSource provides: a type name of SDCardStore, and methods AddSDCard, Add, SetMapping and CloneStripsFromDcards. Those calls currently fail to compile. The store should answer to those names so the callers build and behave the same as the existing methods.

SdCardSource today exposes AddCard, which appends to sdCards and raises "SDCards", and SaveCardsTo, which takes a NetMappingManager. Callers elsewhere use other names for the same operations and refer to the type as SDCardStore. Workspace2 and MainViewModel are also gaining WE-prefixed accessors such as WESDCards for the same reason. Renaming the existing methods would break whoever already uses AddCard and SaveCardsTo. So I keep those as the real implementations and add thin expression-bodied forwarders. I add a global using alias for the type name rather than a second class, so there stays one store instance per workspace.

Edge cases: Add and AddSDCard must raise the same "SDCards" change notification, and the forwarders guarantee that. Both SetMapping and CloneStripsFromDcards map to SaveCardsTo. I should check at each call site that this is really the intended meaning, since the names suggest different behaviour. A test should check that each alias gives the same collection state and notifications as the method it wraps.